The Att13 serializers and grid views in each Ddpo version mark the user-defined "custom" row type with a different enum member: TypeOk, other, OSTALE, E999, DruziKriteriji, OstaleRezObr. That makes the shared behaviour hard to see and easy to get wrong. Every version should name this value the same way, so custom-row handling reads alike everywhere.

In the V005 serializer, two places single out the custom type. When a row is written, a row whose Type equals TypeEnum.TypeOk puts its TypeDescription into a 208-character field. Every other row writes EnumUtil.GetDescription of its type. GetTypeNumber gives TypeOk rows a running customTypeNo instead. The name TypeOk says nothing about that role. Across versions the same concept has unrelated names, and the fixed types in the UI are also being renamed to StandardTypeN. I point both checks at TypeEnum.CustomType. The behaviour stays identical: the same branch, the same width, the same counter.

This only compiles if the V005 Att13.TypeEnum member itself is renamed, probably keeping its numeric value and description so the serialized output stays the same. Any other V005 references need a look, though the UI already compares against CustomType rather than OSTALE. A test should check that a custom row still writes its own description and takes the next running number, while standard rows keep their enum description.